Each search leaks the previous result items and their fonts. Handles and memory grow the longer the search box is used. The results menu also opens offset from the search box instead of directly beneath it. Old results should be released, and the menu should sit right under the box.

Right now the search handler calls m_DropDown.Items.Clear() and adds the new items. Clear only detaches the old ToolStripItems; it never disposes them or the Font each one holds, so every search leaves undisposed objects behind. Before clearing, I copy the items into an array. After Clear, I dispose each item and then the Font I read from it beforehand. This only works if each item gets its own Font where the results are built, which probably happens. I need to check that, because disposing a font that is shared or inherited from the dropdown would break other items.

The placement bug has a different cause. Show(control, point) treats the point as relative to that control, but the code passes SearchBox.Bounds.X and Bounds.Y, which are relative to the parent. That shifts the menu by the box's own position. Point(0, SearchBox.Height) puts it directly below. A test should check the menu's screen location against the box's bottom-left corner, and that old items are disposed after a second search.